During the patient pickup cutscene, the script looks up the level timer flag on the Canvas under the wrong component. The timer should pause while the ambulance is parked for the pickup and resume once the hospital sign and destination appear. Otherwise the countdown keeps running or the lookup fails.

Right now patientIN finds the "Canvas" object and fetches GamePlayUI from it. Once its timer passes 2, it sets timerBool to false and makes the ambulance's Rigidbody kinematic. Later, after opening the doors and showing hospitalSign and destination, it sets timerBool back to true. The timer flag now lives on GameManagerzz as a public bool, and its comment names patientIN as the thing that clears and sets it. So both accesses have to point at GameManagerzz.

I'm keeping the Canvas lookup rather than switching to FindObjectOfType. That assumes GameManagerzz sits on Canvas, which I still need to confirm in the scenes and the host's scene build. RewindObjectsTimeKeeper already reads the flag through GameManagerzz, so every reader and writer agrees on one component. A test should drive a level through the pickup. It should check that timerBool is false during the cutscene and true again afterwards, and that nothing errors when Canvas is looked up.